The async cache is read from several threads, but lookups by key and the listing of every cached value read the underlying map without taking the lock its writers use. While the background cleanup of old entries or a load is changing the map, a reader can fail or see a half-updated map. Also, when a cleanup pass is still running when the next check is due, the check is dropped and the periodic cleanup quietly stops. Reads should be consistent under concurrent writes, and cleanup should keep running.

Today `FindCached`, `Get` and `GetAll` go straight to `this.cache` (`Find`, `TryGetValue`, `Values`), while the slower paths and probably the cleanup already take `lock (this.cache)`. The map is not built for concurrent reads and writes, so a reader racing with a removal or insert can throw or enumerate a map that is being changed. `GetAll` is the worst case, because it enumerates `Values` through a LINQ chain. The fix is to take the same lock around each fast-path read. In `FindCached` I keep the existing second locked block as it is and only wrap the first lookup and the read of `reference.Value`. In `Get` I hoist `reference` out of the locked `TryGetValue` so the code after it still works. In `GetAll` I hold the lock until `ToList` has finished, so the enumeration is complete before the lock is released. I considered a concurrent dictionary, but the rest of the class already relies on `lock (this.cache)`, and a single lock keeps every access consistent.

In `CheckCacheForOldEntries`, an early `return` while `checkCacheTask` has not ended probably ends the timed chain, because nothing reschedules the check. Before returning, the check should reschedule itself through `ClientThreading.Static.ExecuteTimed`, using `CheckOldEntriesIntervalMilliseconds`.

Tests should run many readers against a cache that is loading and evicting, and expect no exceptions. They should also check that cleanup keeps running after a check that overlapped a still-running pass.